In the pipe intro, the score page (page 2) can come up wrong if the player leaves it partway through its animation with Back and then returns with Next. The tally is incomplete and the first score text may stay hidden. Every visit should replay the full count, ending at 60.

The page-2 animation in InstructionAnimViewPipe2 resets totalScore.text to "0" and flowShape to 0 before looping over shapes. It does not reset flowTime. If the player leaves the page partway through, flowTime keeps whatever value it had. The loop checks flowTime <= 0 to decide when to move to the next shape, so a stale positive value probably throws off the timing of the replay. The first shape may then never get its score shown, and the count can stop short. The fix is to zero flowTime next to flowShape, so every replay starts from a clean state. I would rather reset it at the start of the run than try to clean up on exit, because the animation can be interrupted at any point.

The test should reproduce the user's path: load pipeCubeIntroScene, press Next, wait part of the animation, press Back, then press Next again and wait long enough. It should check that Page2 is active, that totalScore reads "60", and that scoreTexts[0] has visible alpha.